The UI test classes for the inbox, SMS creation and sending each carry their own copy of the same setup and teardown. Each one deletes the test database, shows the main window with the login answered, closes it with the cancel flag raised, and has its own helper that answers Yes to message boxes. The copies have already drifted: one timer ticks at 50 ms and another at 100 ms, and some filter on visibility while others do not. I want one shared way to open and close the main window and to answer confirmations, used by every test class, so that a fix lands in one place.

Today InboxTests builds an fmMainController as a field initializer. Its constructor deletes every dbALL.MDB* file in the Data folder beside the tests and clears the modem inbox folder. It then calls Ui.FromTestFolder wrapped around Ui.WhileAnswering, clicking fmLogin's OK button once through BeginInvoke while main.Show runs. Dispose closes the other open forms, sets Constanta.cblCanceld to True, closes and disposes main, and resets the flag. CreateSmsTests and SendingTests do nearly the same thing in their ShowMain and CloseMain. Each of the three classes also has a private AnsweringYes. The SendingTests version returns how many message boxes it saw, does not check Visible, and never stops its timer explicitly.

The cause is plain duplication. I am putting the shared pieces in the helper file. Ui gets an AnsweringYes that returns a count, so SendingTests keeps what it relies on, and callers that ignore the count simply discard it. It checks Visible and stops the timer, as the Inbox and CreateSms copies already do, with a 50 ms interval. A new MainWindow module gets Open(fresh, passwords) and Close(main). The fresh flag controls whether the database files are deleted, and the password list answers successive login prompts. Here I call Open(True, "") to match today's behaviour of one OK click with an empty password. A shared base class would also work, but CreateSmsTests and SendingTests open the window inside each test and close it in Finally, while InboxTests does it per instance. Free functions fit both patterns without forcing a single lifecycle on them.

In this file, main stops being a field initializer and is assigned in the constructor from MainWindow.Open. The field stays ReadOnly, which VB allows in the constructor. The ordering matters: the modem inbox folder has to be removed before the window loads, and it still is. Dispose keeps closing the other forms first and then calls MainWindow.Close(main). The one Inbox-specific piece, deleting the modem inbox folder, stays here rather than moving into the shared module.

One edge case is the Visible filter, which SendingTests' old helper lacked. I need to confirm that its call sites still count the boxes they expect, and that no box is answered before it becomes visible. I also need Close to keep the same raise, close, dispose and reset sequence around Constanta.cblCanceld. Otherwise the application's close handler would probably prompt or block during teardown. The Open body still needs a look to make sure it answers only fmLogin and takes passwords from the queue in order.

For tests, the existing InboxTests cases should pass unchanged, especially the delete and delete-all flow. That flow asserts the confirmation text through Ui.WhileAnswering(Nothing, ...), then confirms through Ui.AnsweringYes and checks that tbInbox and dgInbox.RowCount shrink. The CreateSms and Sending suites should likewise pin down that the shared open and close leave no forms open and start each run on a fresh database.